Two gameplay checks misbehave. First, when the turret camera is reached while tilted slightly upward, swiping sideways should only change the yaw, but the pitch does not stay where it was. Second, the helicopter's "parked on a roof" check should hold only when both downward rays land on a building within the ray range and on the configured layers. In open air, when too high above the roof, or over a roof on an excluded layer, it must report not parked instead of erroring or still counting as parked.

In CameraAdjustment, reaching the turret view copies the camera's eulerAngles into m_orbitX and m_orbitY. eulerAngles.x is always in 0..360, so an upward tilt of -5 reads as about 355 and goes into m_orbitY unchanged. The pitch limits probably expect a signed angle, so 355 falls outside them and the pitch jumps on the first swipe. I will map any pitch above 180 to its negative equivalent by subtracting 360, unlike the yaw limits, which keep eulerAngles.y in 0..360. Clamping the raw 0..360 value would keep the same mismatch.

In parkdistance, both Physics.Raycast calls pass no distance and no mask, so a roof at any height or on any layer counts. When a ray hits nothing, the out hit is left with no transform, and reading hit1.transform.gameObject then fails with a null reference. I will pass RayCastRange and the existing layer field to both casts and check each transform for null before reading the tag. A miss by either ray then sets dontdestroy to false, the same as a non-building hit. The ray direction is already scaled by RayCastRange, but Raycast normalizes the direction, so the explicit distance is what actually limits the cast.

For tests, the turret test sets cameraPoint to Euler(-5, 40, 0) before the shift and asserts the pitch is unchanged after a yaw swipe. The helicopter test sets park.layer to 1 and covers three cases: open air at x 100, a height of 100 (about 80 units above the roof, past the 50-unit range), and Buildings moved to layer 8. In each case it first confirms dontdestroy is true over the roof, then moves the helicopter or the roof and asserts dontdestroy is false.